The AlunosQueSaemController deserializes the central candidaturas JSON response through `ServiceStack.Text.StringExtensions.FromJson`. That path does not line up with the ServiceStack reference the project now builds against. The call needs to compile against that reference so the list of departing students still loads.

Right now AlunosQueSaemController does one of two things with the response. If the response is Nothing or its Content is empty, it creates an empty list of CandidaturaCab. Otherwise it deserializes Content by fully qualifying `ServiceStack.Text.StringExtensions.FromJson`, and if the result is Nothing it falls back to an empty list. The project is being moved over wholesale: namespaces and base classes are being renamed to the Inovar names. Alongside that, the fully qualified path to StringExtensions has to match the ServiceStack assembly actually referenced, which is probably where `ServiceStack.StringExtensions.FromJson` lives. I am only fixing the qualifier. I am not switching to JsonSerializer.DeserializeFromString or to an extension-method call, because that would change more code for no reason.

The empty-content check and the Nothing fallback stay exactly as they are. Other files, such as ImportadorXLSX, still import ServiceStack.Text, so I need to look at whether they make similar fully qualified calls. A test should check that a valid JSON array becomes a CandidaturaCab list, and that empty or null content gives an empty list.